Saving diagnoses in the resident diagnosis screen is unreliable. Rows where the diagnosis code is filled in but the name cell is null are silently dropped. A row that is skipped can corrupt the statement built for the next row. Database errors still report success, and a failed traditional Chinese medicine (ZYZD) save is hidden when the Western (XYZD) save succeeds. Editing cells can also leave the wrong key handler active or throw when the category cell is empty. Saving should report real success or failure and only skip rows that are truly empty.

The row filter in both save methods is meant to skip a row only when both the code and the name columns are empty. For the Western grid those are clmZDM000_ and clmZDMC00_; for the ZYZD grid they are clmZDMZY0_ and clmZDMCZY_. The condition is written as one group of checks joined by && to the first check on the name, and then || to the remaining name checks. Because && binds tighter than ||, a null or DBNull name skips the row on its own, even when a code is present. The fix is to put the name checks in their own parentheses so the two groups are combined with &&. I am not rewriting the comparisons themselves, only the grouping.

Inside the per-row loop, columnNameAL and columnValueAL collect the column names and values for the statement. In the else branch that ends in continue, they are not cleared. So whatever was added for the skipped row carries over and gets mixed into the next row's insert or update. Clearing both lists right before continue, in both methods, fixes that locally. I could restructure the loop to clear them at the top of each iteration, but that touches more code than needed. The reset that runs later in the loop probably still happens on the normal path, and I should confirm that.

Error handling also swallows failures. The inner catch rolls back and shows ex2, and the outer catch in the XYZD method shows ex3 and logs it. After both, control falls through to return true. Each of these catches needs to return false. I should still check whether the ZYZD method's outer catch has the same fall-through.

In the caller, result is assigned from SaveDiagnosesInfoZYZD inside a branch and then overwritten unconditionally by SaveDiagnosesInfoXYZD. I want the XYZD save to keep running every time, so it stays the left operand and is always evaluated. It is combined with (zdType != "0" || result), so the ZYZD outcome only counts when it was actually attempted. That inference depends on the preceding branch being taken when zdType is "0". I need to confirm that condition, because if the branch tests something else, this expression is wrong.

The editing-control TextBox is reused across columns. Handlers attached in one column stay attached when editing moves to another. For clmZDM000_ I also detach fjm_KeyUp before attaching tb_KeyUp. The fallback branch detaches fjm_KeyUp alongside tb_KeyUp. The branch that attaches fjm_KeyUp probably needs the symmetric removal of tb_KeyUp, and I should check it. Separately, the category check calls Value.ToString() on clmZDLB00_. When the cell is null rather than DBNull, that throws. Convert.ToString returns an empty string for null, so the "select a category first" warning shows instead.

For tests, I want to pin down several cases. A row with a code and a null name must be saved, and a row with both empty must be skipped. After a row takes the else/continue path, the next row's statement must contain only its own columns. A forced database exception must make the save return false. When zdType is "0" and the ZYZD save fails, the combined result must be false even if XYZD succeeds, and XYZD must still run. Moving between the code column and other columns must never fire both key handlers. A null category cell must show the warning rather than crash.